The permissions dialog decides which rows to skip by comparing the member type against a bare literal 1. That hides what the number means and can drift from how member types are defined elsewhere. The check should use the project's named member-type value, with the same behaviour as today.

While building the list, the dialog reads each permission row through PermLogic.SelectCommandReader. It keeps a row only if two things hold. Its Permissions_memberid must differ from the id that _Vdm_userGroupLogic.SelectCommandSingleGroup returns for "Administrators". Its Permissions_membertype must also not equal 1. The nearby comment says these skipped rows are never changed by the dialog. The 1 is a magic number: nothing in the code says what member type it stands for, and a reader has to guess.

I want to compare against (int)HGPermEnum.Grp so the condition says by name which member type is excluded. The cast is needed because Permissions_membertype is compared as an integer. This only keeps today's behaviour if Grp's underlying value is 1, so I'll check the enum's definition first. Other places that compare member types against literals probably deserve the same treatment and still need a look. The comment that mentions "member type 1" should then name the enum value instead. A test should confirm that Administrators rows and group-type rows are still left out of the list, and that other rows still fill PType.MemberType and PType.ID as before.